The CONTACT_PERSON localization detail stores a person id, but unlike the Place device detail it is not shown as a person's name with a picker of active contact persons. Saving the details grid can also write the displayed name back over the stored id. CONTACT_PERSON should behave exactly like Place: show the name, offer a selection of active contact persons that saves at once, and never have its stored id overwritten by the grid's name when the details are saved.

Right now the detail-building code special-cases only TREE_DETAILS_DEVICE_TYPES.Place. For that key it reads the stored value, loads the active contact persons through GetAllContactPersons, and shows the name with a combo box whose selection saves immediately through ComboBoxSelectionChange. Every other key, CONTACT_PERSON included, falls through to the generic path and probably shows the raw id. The save loop has the matching guard: a Place row that already holds a value is skipped, because the grid carries the name while storage keeps the id, and an empty Place row still gets written. CONTACT_PERSON has no such guard, so once it shows a name, a save would write that name over the id.

The fix is to treat the CONTACT_PERSON key from TREE_DETAILS_LOCALIZATION_TYPES like Place in both spots. I widen the display check to an OR of the two keys. In the save guard I have to rewrite the condition carefully: skip the write only when the key is one of the two and the value is non-empty, which is a parenthesized AND of two not-equals, ORed with the empty-value check. A shared helper for "holds a person id" would also work, but with only two keys an inline comparison matches the existing style. Tests should check that CONTACT_PERSON shows the name with the contact combo box, that saving a filled CONTACT_PERSON row leaves the stored id alone, that an empty one is still written, and that Place behaves as before.